A device found by resources discovery is stored without an online status. Reading it back through GetResources then throws instead of returning the device. Discovered devices should be stored as online and read back whole, so the views that list a model's devices can show them.

In GetDeviceBaseInfo, a device that answers gets its ROCommunity set from deviceInfo[2] and its RWCommunity set from strRWCommunity. IsOnline is never set. ModifyDataToDataBase then stores the device with that field unset, and GetResources throws when it reads the record back. The lookup by DataSet row still works, so the existing test never noticed. A device that answers discovery is online by definition, so the right fix is to set IsOnline = 1 at the same point where the communities are set. I'll also update the doc comment to say so. Making the reader tolerate a missing value would only hide that discovery writes incomplete records.

Devices that don't answer, or whose type isn't in ht, still return null, so they are unaffected. The discovery test should pin the fix down. After ModifyDataToDataBase, it should assert that GetResources(SwitchMac) returns the device with IsOnline equal to 1, before the existing row checks. That way the stored device is read back whole, not just through the dataset.